In the project canvas, several edits leave the project looking unchanged. Dragging boxes to new positions, assigning a detected device to a project box, and creating or breaking a link between boxes all change what would be saved, yet the project is not marked as modified, so the user is not warned about unsaved work on close. Separately, after a click opens a modal dialog (the memory manager or the setup info dialog), boxes can keep following the mouse when the dialog closes, as if the button were still held. Unsaved-change tracking should cover these edits, and dragging should end when such a dialog closes.

At present the mouse-down handler opens modal dialogs such as DSP_Gestion_Memorias and DLGS_InfoSetupV2 with ShowDialog while the drag state is already in progress. The button release happens inside the modal dialog, so the canvas never sees a mouse-up and `moure` stays true. The next mouse-move then runs the drag branch, which calls `cajas.Moure_Caixes` with the offset from `basex`/`basey`, and the boxes jump or follow the cursor. The fix is to clear `moure` right after each of these dialogs returns. I do that in the mouse-down path rather than trying to forward a synthetic mouse-up, because the dialog has consumed the release and nothing else will end the drag.

For modification tracking, the link and assignment paths only set the per-box `Modificado` flag, for example in `Assign_Detect_In_Project`, in the reset that clears `MemoriasLeidas` and `MemoriasSync`, in unlinking with `Link = -1`, and in the confirmed join. The project-level `config.modificado` is what a save prompt probably checks, so I also set it in each of those places. In the mouse-move drag I set it only when `resulx` or `resuly` is non-zero. A plain click with no movement, or a move event that reports the same position, should not flag the project as dirty. Where the join asks for confirmation, the flag is set only inside the Yes branch, so answering No leaves the project clean.

Other code that moves boxes or changes links, such as keyboard nudging or context menus, still needs a look to see whether it sets `config.modificado`. Tests should check four things. Opening either dialog and then moving the mouse leaves box positions unchanged. A drag with real displacement marks the project modified and a zero-displacement one does not. Linking, unlinking and assigning each set `config.modificado`. Declining the join confirmation does not set it.